When a level runs to its end and the last wave is over, asking the wave system how much time is left throws instead of answering. TimeToNextWave and CurrentWaveLifetime should report zero once no wave remains, so end-of-level logic and tests can query them safely.

Today GetTimeToNextWaves starts from _currentWave.LifeTime minus _waveTimer.Time, and CurrentWaveLifetime casts _currentWave.LifeTime. Both dereference _currentWave unconditionally. Once the final wave has played out, there is probably no current wave left, and _currentWave is null. Then any read of TimeToNextWave, which calls GetTimeToNextWaves(0), or of CurrentWaveLifetime fails with a null reference. The count clamp against WavesLeft already keeps the loop inside _waves. With WavesLeft at zero it adds nothing, so only the starting term needs care.

I will guard both spots with a null check that yields zero. The other choice is to keep a finished wave object around, but that would report stale remaining time and needs changes in how waves advance. The test for the losing run should assert that WavesLeft is 0 and TimeToNextWave is 0 at the end. Scaling the level duration so the last wave ends with the clock likely belongs in the session code and still needs a look there.